In the firmware test, each round calls startFirmware and then goes straight on to the next round without waiting for the firmware to boot. That is not how a user works, and the next round's connect can race the boot. Each round should wait for the firmware's boot-up before going on.

Right now the test makes a Bootloader on the board, connects, reads back the stored bytes through SDO at 0x3001 sub 0, calls startFirmware, and then compares the bytes with the expected MHX text. Nothing waits for the firmware to come up. If the loop runs again, the next tryConnectTarget probably reaches a node that is still booting, so the result depends on timing. A user would wait for the boot-up first.

Before startFirmware I open an RX-only FrameBuffer on the board with 0x7FF and 0x701, which probably means mask 0x7FF on COB-ID 0x701, the NMT boot-up heartbeat of node 1. I open it before the start so the boot-up frame cannot arrive before I am listening. Then I call PopNext(2000) and dispose the buffer. I read the saved bytes before the start, so that check stays the same. I still need to check what PopNext does on timeout. If it returns null instead of throwing, a missing boot-up would go unnoticed, and it may be worth asserting on the result.